The error raised for an unparsable `IDLength` attribute names its upper bound as a literal 65. The member-level numeric digit limit is kept in one shared place, and if that limit ever changes this message would quietly drift from it. The message should report whatever that shared limit is.

The uniqueValue checks for `OnlyOne` rules are also hard to read. Their parse targets are named `blnValue1` through `blnValue9` whatever their type, and the looked-up value type is called `elemenTValue`. These locals should get names that match their types and the naming style used elsewhere. Behaviour and messages must otherwise stay the same.

Today, when reading `IDLength`, the code calls `byte.TryParse` on the attribute value. On failure it throws `MEMBER_INVALID_ATTRIBUTE` with the text "El valor no es un numero entre 0 y {0}", formatted with a hard-coded 65. The comment above it says any value from 0 to 255 passes here and that per-IDType digit limits come later in `CheckAfterLoad`. So the 65 is a copy of a limit kept elsewhere. `XmlMember` already uses `NUMERIC_MAXLENGTH` when it checks that precision plus scale do not exceed the maximum. Its comment says a sum of 70 "exceeds 65", so the constant is probably 65 today. I'll format the message with `XmlMember.NUMERIC_MAXLENGTH` instead of the literal. The text stays identical while the value matches, and it follows the constant if the value changes. I'm not changing the parse itself: `TryParse` into a byte still accepts 0 to 255, and the deferred check stays where it is.

The second part is in the uniqueValue validation for `OnlyOne` rules. `pdelMemberElementExistsChecker` returns the member's `ValueTypes?` through an out parameter named `elemenTValue`. The switch then declares `blnValue` for Bool and `blnValue1` to `blnValue9` for Byte, DateTime, Decimal, Integer, Long, Short, UnsignedInteger, UnsignedLong and UnsignedShort. The numbering exists because all case sections of a C# switch share one declaration space, so each local needs a distinct name. The "bln" prefix is wrong for everything except the bool.

I'll keep the per-case declarations and give each a type prefix: `bytValue`, `dtmValue`, `decValue`, `intValue`, `lngValue`, `shtValue`, `uintValue`, `ulngValue`, `ushValue`. I'll rename the type holder to `objElementValueType`. That matches prefixes already in use, such as `bytValue` in the `IDLength` reader. An alternative would be discards (`out _`), since none of these values is read after parsing. But the sibling code in `XmlMember` and the object-set reader keeps named out variables, and I'm renaming those the same way. Consistency with those files matters more than shaving declarations.

Because the switch sections share scope, the new names must all differ from each other, and they do. They must also not clash with any other local in the same method, including the case I'm not touching between Decimal and Integer, so I still need to check its declarations. `bytValue` also appears in the `IDLength` reader. That looks like a separate method, but I'll confirm the scopes before building. The compiler will flag any collision, so a clean build is the real check here.

The other files get the same treatment. In `XmlMember` the names become `ldteDefaultValue`, `luintDefaultValue`, `lulngDefaultValue`, `lushDefaultValue`, and `lushTotalDigits` replaces `lbytTotalDigits`, which was declared as ushort. The representer's `_parsedDateTime` becomes `dtmLastModification`. These are naming fixes only. None of the throw sites, codes or message strings change.

A test should feed an `IDLength` that is not a byte, such as "abc" or "300". It should assert that the exception is `MEMBER_INVALID_ATTRIBUTE` on `.IDLength` and that its message contains the value of `XmlMember.NUMERIC_MAXLENGTH`. For `OnlyOne` rules, a few cases should check that a uniqueValue of the wrong form still raises `ONLYONERULE_ATRIBUTE_ERROR` with the same per-type text, and that a valid value loads. Examples are "x" for an Integer member, "-1" for UnsignedShort, and a non-date for DateTime. Date and decimal inputs should use culture-neutral strings, because `TryParse` follows the current culture.